Two local variable names in CameraControl mislead readers. An array of all CameraInput components is named in the singular. A yaw-rotated speed vector is named yAxis, though it is the camera's world-space velocity. The names should say what the values are, so the movement and input-wiring code reads correctly. Behaviour stays the same.

In the setup code, GetComponents<CameraInput>() returns every CameraInput on the object, but the result is stored in a variable called input. The loop then walks it as device, which reads oddly. I'll make it plural, inputs, so the collection and its element name read naturally. In the movement update, cameraSpeed is kept in heading space and rotated by rotationY, a yaw-only quaternion. The result is then multiplied by Time.deltaTime and added to cameraPosition. That is a velocity, not an axis, and yAxis suggests a unit direction along Y, which it is not. velocity describes it exactly.

Both are purely local renames inside their own scopes, so nothing else in the file or project refers to them. I still need to check that no other local called velocity or inputs already exists in those methods, or there will be a clash. No test should change. Existing movement and bounds-clamping behaviour should still pass unchanged.